When the report list sums the units' reports into the commune's summary, amounts get lost if a cell is empty on one side. In the summary Rb-Z, if one school fills in only one amount of a contract and another school fills in only the other, the summary keeps just one of them and the second amount disappears silently. The summary should keep every amount any unit reported. A cell that no unit filled in should stay empty rather than becoming zero. This matters because the commune signs and sends these summaries, so a dropped amount understates what it reports.

The row-summing step in the aggregation loops over aAggregatingCols. For each column it adds the source cell to the target only when both cells hold a value. The comment says this plainly: when either cell is DBNull, the target keeps its current value and the source amount is dropped. Skipping on a null target is the bug. If the summary row has nothing yet in a column and the incoming row does have an amount, that amount never arrives. A null source is skipped too, and that part is fine, because there is nothing to add.

This matters most for reports whose rows often leave amounts blank. The Rb-Z contracts table is one. A unit may enter a contract with only the BWN amount and leave IWN empty, while another unit does the reverse. When both rows fold into one summary row, the first row's amounts land in the target. The second row's IWN is then dropped, because the target's IWN is DBNull. The summary ends up with BWN 40 and IWN empty, and the 40 in IWN is lost.

I will change the condition so it depends only on the source cell. If the source is DBNull, nothing happens. Otherwise the target becomes the source amount plus the target's current value, with a null target counted as zero. I considered the simpler option of treating DBNull as zero on both sides. I am not taking it, because it would write a 0 into a column that neither unit filled in, and the old comment states that a null never becomes zero here. My version keeps that rule: a cell stays DBNull unless some source row actually brought an amount. I will rewrite the comment to describe the new rule.

The edge cases are these. Both cells null: the cell stays null. Target null, source set: the target takes the source. Target set, source null: the target is unchanged. Both set: they are summed as before. Other reports go through the same loop, so Rb-27S sums where every cell is filled behave exactly as they did. I should still check that no report relies on a null target blocking an addition, although that seems unlikely to be intended.

The test for the report-list aggregation needs a new scenario. Before the existing Rb-27S steps, I will give each of the two units an Rb-Z with one contract row. The first unit fills only sb_RbZzu.BWN with 40 and the second fills only sb_RbZzu.IWN with 40. Each report is set to "DoPodpisu" and saved, and then the commune's summary Rb-Z is created and saved. Reading the summary back should give exactly one contract row, with 40 in both BWN and IWN. The single row also shows that the two contracts fold into one row rather than being copied side by side, and that is the situation where the old code lost the amount.

Setting up the scenario needs a few fixture adjustments. The unit insert now also sets jst_Atrybut to 0, probably because report creation or unit filtering reads that column and a null would get in the way. The period code changes from "4" to "2", probably so that the Rb-Z is valid for the period and both report types can share the same OkresMF. After these changes I need to confirm that the existing Rb-27S assertions still pass with that period. I will also extend the class summary to mention the Rb-Z case.